The calculator's number reader accepts a number that stops right after its exponent marker or the exponent's sign, such as "2E" or "1.5E-". These should be reported as an invalid number format at the right place in the expression, like a lone '.', rather than failing some other way.

NumberValue collects digits, one '.', one E, and a sign only directly after E. The only check before Double.Parse is that the text is not just the decimal mark. So "2E", "3E+" or "1.5E-" reach Double.Parse unchanged. Parse will probably throw its own FormatException, which carries no position and does not match the CalcExpressionException that callers expect. The doc comment says nothing about a number that ends in E or its sign. I will extend the existing guard rather than wrap Double.Parse in a try or switch to TryParse. That way both malformed cases share one message and one span: start at _index - num.Length, length num.Length + 1.

The check looks at the last collected character against "E+-". Because a sign is only allowed right after E, a trailing sign always means an empty exponent. num.Chars(num.Length - 1) assumes num is non-empty. That probably holds, since the reader is entered on a digit or '.', but I should confirm it. I will also update the doc comment. A test should check that "2E", "1E+" and "1.5E-" raise CalcExpressionException with the expected span. It should also check that "1.5E-3" and "." still behave as before.